The C++ keywords that the conversion passes match against and emit ("public", "protected", "auto", "new", and others) are read from a holder whose members have meaningless names. In the variable-declaration pass it is impossible to tell by reading which access keyword decides primary versus secondary member access, which type name marks an auto declaration, or which word starts the generated allocation expressions. Each of these should be readable at the point of use across the passes, and every piece of converted output must stay exactly as it is.

In this pass, when a declaration sits inside a class body, isPrimaryAccess and isSecondaryAccess come from comparing accessKeyword with two members of _g1005. Later, isAuto is set when typeName equals another _g1005 member. The allocation text, such as " = new String[...]", the "new Type(...)" built from constructor arguments, and the declarator rewrite that turns "new T*[" into "new T[", are all assembled from a fourth member. None of those names says which keyword it holds, so checking the access logic means looking the value up somewhere else.

I will point these uses at a keyword holder whose members are named after the word: AutoWord, NewWord, ProtectedWord, and the rest. That keeps every spelling in one place, which writing literals like "new" at each site would lose. The values must match exactly: "public", "protected", "auto" and "new". Each comparison is a case-sensitive ==, and the concatenations put a literal space after the keyword. One wrong spelling would quietly change access flags or output text. The constants are const strings, so there is no initialization order to worry about.

The "public" member keeps the unclear name _g1039 in the new holder, so that comparison still reads poorly. I will leave it as is for now rather than rename it in the same step. Inside this pass, I will not touch how isPrimaryAccess and isSecondaryAccess are passed to _g2520.CurrentInstance._g2529, or the arraySize argument; only where the keyword text comes from changes.

Every other pass that reads _g1005 needs the same move, or the two holders will drift apart. That includes the auto check in _g608, the "new far/near" and "nothrow" cleanup and the "(void)" handling in _g468, and the null comparisons in CastConversion. The null case is different from the rest. It becomes a property, not a constant: it returns "None" when _g78._g98 is set and "null" otherwise. Whether those call sites expected exactly that for every target still needs a look. Any remaining _g1005 references in files I have not gone through yet also need checking before that holder can go.

Tests should pin down the converted output for a few cases:
- a public member and a protected member declared inside a class body, so the primary and secondary access flags come out right;
- an auto-typed local;
- a char-pointer or string array declared with dimensions, producing "new String" plus the brackets;
- a pointer array like "T *[n]" being rewritten to "new T[";
- in CastConversion, one null-comparison cast per target, checking the emitted literal.

Each should produce exactly the same text as it does now.